Special cards in packs are unreliable. When a pack contains more than one special draw, only one special card arrives; the others quietly vanish. Each special pull also adds every rarity's pool URL to the list again, so repeated pulls keep growing it. A draw can also take the special branch when none of the packable rarities has actually loaded, and then no card arrives at all. Every special draw should produce exactly one card from the fetched pools. The queued URL list should reflect only the current pull. Web requests should be released once they finish.

Today `givePlayer` rolls once for each of the `playersPack` draws and sends any roll over 70 to `packedSpecial`, as long as `packableRarities` is non-null. `packedSpecial` appends the URL of each packable rarity to `URLS` without clearing it first. `LoadRarityUrls` then sets `pending = URLS.Count()` and starts the fetches. Each finished fetch, whether it succeeds or fails, decrements `pending`, and `packS` runs when `pending` reaches 0. This causes three faults. A second special draw in the same pack resets `pending` while the first draw's downloads are still in flight, so `packS` fires only once. `URLS` keeps growing across pulls. And a non-null `packableRarities` says nothing about whether any loaded rarity matches it. If none matches, the URL list has nothing new to fetch, so no fetch may finish to trigger `packS` and the draw gives no card.

My fix is to let the outstanding-download count build up across draws instead of overwriting it. A separate counter of special draws tracks how many cards are owed. When `pending` reaches zero, `packS` runs once per owed draw and the counter drops back to zero. I also considered one completion counter per draw. That would need per-draw state threaded through the coroutines, and one shared counter fits the existing structure better. The cost is that all owed cards are granted together when the last download finishes, which is fine for a pack. `packedSpecial` now clears `URLS` before queueing. The special branch is taken only when some loaded `RarityData` has a name in `packableRarities`, so a special draw always has something to fetch.

One edge case: `FetchRarityUrls` receives the `URLS` list itself. Clearing that list while an earlier draw's coroutine might still be enumerating it needs a look, to make sure it doesn't throw or skip entries. Failed fetches still decrement the counter, so one bad URL cannot stall the owed cards. Separately, every `UnityWebRequest` here, and in the other fetch coroutines, should be wrapped in `using` so it is disposed.

The test should click `packedSpecial` once and assert exactly one pulled card. That card's codename should come from `packSpecial` and its rarity should be TOTW or Legend. A second click should leave `URLS` holding two entries rather than four, proving that the list no longer accumulates.